The board drawing code hard-codes the board's size. The column count 8 and the cell size 65 are typed in by hand across the grid, block, highlight and trail drawing, and the block effect code repeats the same numbers. The row count already comes from a shared value, but the columns and the cell size do not. This makes the code hard to read and easy to get out of step: a single missed literal would draw something a cell off. The drawing should take both values from one shared place, and every block must render in exactly the same place as it does now.

Right now the drawing code loops over columns with a literal `i<8` in DrawGrid, in the highlight and outline passes of DrawBlocks, in the later movable-block pass, and in DrawBlocksAdd. The rows in those same loops already use ROWS. Cell geometry is written as `65f*` something throughout: the highlight bands in DrawSoloBlockHighlight for each ShapeType, the particle size `p_sz` in DrawSoloBlockAdd, the 2x2 centre offset and the quad sizes in DrawSoloBlock, and the `trail_size` for dropping blocks. DrawGrid also has a stray `vtop.y += 65f*4f`. The lines next to it use the local `sz`, so that one literal is the odd one out.

The cause is just that nobody gave these numbers a name. Block position code elsewhere is being moved onto `RGame.GRID_SZ`, and the grid save data is being sized from its COLS and ROWS constants. If the renderer keeps its own 65s and 8s, it becomes the one place that can drift. I want to use the shared cell-size constant and a COLS constant next to the existing ROWS, and refer to them without qualification the way ROWS already is. I still need to check that COLS is visible from this class under that name, just as ROWS is.

I could switch every `65f` to the local `sz` that DrawGrid already uses, but `sz` is local to that method, and the other methods would each need their own copy. Making it a field per renderer would just create a second source for the same number. One project-wide constant that Block and the renderer both read is the simpler choice. I'm replacing the literals one for one and leaving every multiplier (0.48, 1.48, 0.98, 10, 8, 0.89 and the rest) alone, so the math stays exactly the same. One call in the _3x1 case reads `65*1.48f`, with an int literal. Once it is promoted to float it gives the same product, so writing it as the constant times 1.48f changes nothing.

Some things I'm deliberately not doing here. The `715f` heights on the highlight edge lines, the `3.5f` and `7.5f` centring offsets in DrawGrid and in Block's position code, and the `32.5f` in Block's destroy effect stay as literals. The 3.5 and 7.5 values are half the column and row counts minus a half, so they only match the constants because the board is 8 by 16. Tying them to COLS and ROWS would be a separate, larger change, and the aim here is behaviour identical to today.

The main edge case is indexing. Every loop that now runs to COLS reads `grid.blocks[i,j]`, so the block array's first dimension has to equal COLS or the loops go out of range. The grid save class is being sized as `new Block[COLS, ROWS]`, which keeps that in line. I still need to look at how the live grid's block array is allocated and make sure it uses the same bounds. The cell-size constant must also be exactly 65. Otherwise every highlight, outline and trail shifts, and they would no longer line up with the positions Block computes.

To test this, I'd draw a known board before and after, with one block of each ShapeType, including the 2x2, the L shapes, the 1x3 and the 3x1, plus a dropping block and a danger-state grid, and check that the quad positions and sizes match. A quick check that every block in the rightmost column still gets its highlight and outline pass would confirm the COLS loops reach the full width.